The vendor import/export screen misbehaves in several ways. Opening it replaces the application-wide home currency with "ZAR", even when one is already configured. A second load or import started while one is running clears the busy state while the first is still working. After a spreadsheet is loaded, account changes are compared against the sheet itself, not against what the database holds. Imports can drift outside their transaction. Unknown import errors fail silently. A late failure reverts vendor accounts even after balancing journals are posted. All of these should behave correctly and consistently.

Right now the constructor of VendorsImportExportViewModel writes "ZAR" into SystemVariables.PL_HomeCurrencyCode every time the screen opens. Since that value is global, opening this screen changes the currency for the rest of the application. The value is still needed because every import passes it to ImportVendors. So I'll keep "ZAR" only as a fallback when the code is null or whitespace, and leave any existing value alone.

BindVendors and ImportFile both guard themselves with _isLoading. The catch is that a call which finds a load already running still reaches the cleanup path. In BindVendors that call sets _isReturn and returns, and then the else branch in its finally clears _isLoading. In ImportFile, the finally clears _isLoading unconditionally. Either way, the rejected second call unlocks the screen while the first load is still going. I'll track in a local whether this invocation actually took the flag, and only that invocation releases it. In BindVendors, the branch that handles the progress-status event is otherwise unchanged.

LoadFile currently sets dtOldVendorData to dtExcelData. ImportFile then builds _lstOldData from it, which means the "old" accounts it compares against are the imported values themselves. Account changes made by the sheet therefore can't be detected. BindVendors already fills this table from the database, so the fix is to make LoadFile do the same. I'll read _vendorsImportExportDB.GetVendorssWithAccountNumbers(null) at load time and convert it with CommonFunctions.ToDataTable. I still need to confirm that passing null returns every vendor with the columns that ConvertTo<VendorEntity> expects. The comment in ImportFile describing the old data has to change to match.

The import's TransactionScope is created without an async flow option, yet ImportVendors is awaited inside it. Whether those calls join the ambient transaction therefore depends on which thread they resume on, so the all-or-nothing promise in the comment doesn't actually hold. Passing TransactionScopeAsyncFlowOption.Enabled fixes this directly. The other approach would be restructuring the loop to avoid awaiting inside the scope, which is far more invasive. When an error number other than 547 or 8152 comes back, the code just returns. The transaction is already left uncompleted, so it rolls back, but the user sees nothing. I'll show the raw importResult text in a warning before returning.

The catch block writes back the pre-import vendor accounts whenever blnAllowControlAccAP is set. That's correct if the journal or flag updates fail. It's wrong once CreateJournalEntriesToBalanceAccounts has succeeded, because reverting the accounts would leave the posted journals balancing accounts that no longer match. I'll set a flag immediately after that call and skip the revert once it's set. A failure in UpdateAccountsFlags or CheckAPPrepayFlagUpdatedCorrectly after posting will then keep the imported accounts. That matches the journals, but the flags may still need separate attention. The first failure window stays as it was.

Tests should pin down the following. An existing home currency survives construction, and an empty one becomes "ZAR". A reentrant BindVendors or ImportFile call leaves _isLoading true until the first call finishes. After LoadFile, dtOldVendorData reflects database accounts rather than sheet values, so an account change in the sheet is detected. An unrecognised error number produces a visible message. A failure after journal posting doesn't call UpdateVendorsAccounts, while a failure before posting still does.